When exhaustive evaluation is on, the dispatchers for MwvLC_OK, QwvLC_OK and fnlvs_2024_OK run the second sub-rule even after the first has succeeded. The second sub-rule's out value then replaces the first's. As a result, the load value a caller receives depends on the evaluation mode, not on the rule's priority order. The first sub-rule that succeeds should supply the returned value in every mode. Exhaustive evaluation should still run the later sub-rule and still report overall success if either sub-rule succeeds. Switching exhaustive mode on must not change the computed loads.

Each of these dispatchers calls Sub1 with the real out parameter. If Sub1 fails, or _exhaustive is set, it then evaluates Sub2(..., out MwvLC) || istrue. Because Sub2 is on the left of the OR, it always runs and always writes into the same out variable. So after a successful Sub1 under exhaustive evaluation, MwvLC, QwvLC or fnlvs holds whatever Sub2 produced, even though the boolean result correctly stays true. That is the cause: the shared out parameter. The OR logic itself is fine.

I still want Sub2 to run in exhaustive mode, because that is the point of the mode, and I don't know what side effects or diagnostics depend on it. Short-circuiting with istrue || Sub2(...) would stop it running, so that is out. Saving Sub1's value in a temporary and restoring it afterwards would work, but it is clumsier. My plan is to give Sub2 its own local, out var MwvLC2 and likewise for the others, and to copy it into the real out parameter and set istrue = true only when Sub2 succeeded and Sub1 had not. When Sub1 failed and Sub2 also fails, the out parameter keeps Sub1's value. Before, it would have held Sub2's value from the failed call. I think that is acceptable, since callers should not trust the value of a failed rule, but I want to note it. Sub2 still runs first inside the condition, so its evaluation is not skipped.

The comments above each block describe the old overwrite behaviour and have to be rewritten to say the first successful sub-rule's value is returned. The same pattern appears in the sibling generated dispatchers for MwvLC, QwvLC, fnlvs_2024, fnlvh and fnlvs. Those need the same treatment so every evaluation path agrees, and there are probably more occurrences I still need to search for.

A test should set up inputs where both sub-rules succeed with different values. With ExhaustiveEvaluation on, it should check that the result is true and the out value equals Sub1's. It should also check that when Sub1 fails and Sub2 succeeds, Sub2's value is returned. It should cover the null rts case too, and check that non-exhaustive and exhaustive runs return identical values for MwvLC, QwvLC and fnlvs.